The `ListRemoveAt<BuffPtr>` wrapper type's `RegisterFormatter` registers only the formatter for `ListRemoveAt<BuffPtr>` itself, not one for the wrapper type. Serializing the wrapper through MemoryPack therefore probably fails to find a formatter. The wrapper should serialize the same way the plain generic instantiation does.

Right now `RegisterFormatter` on this abstract wrapper class makes a single `MemoryPackFormatterProvider.Register` call, for `Beyond_Gameplay_Actions_ListRemoveAt_Beyond_Gameplay_Core_BuffPtr_Formatter`. That formatter targets `global::Beyond.Gameplay.Actions.ListRemoveAt<global::Beyond.Gameplay.Core.BuffPtr>`. Nothing is registered for the wrapper type, so any path that serializes the wrapper probably has nothing to resolve against. The `ListRemoveAt<int>` wrapper has the same gap, and I'm fixing both together with the same pattern.

I'll add a second registration, for a `..._ForMemoryPackFormatter`, right after the existing one. I'm keeping it alongside the generic formatter rather than replacing it, because callers that serialize the closed generic still need that one. If that nested formatter class doesn't exist yet in this file, it still needs to be written. A test should round-trip both the generic and the wrapper type after `RegisterFormatter` runs, and check that calling it twice does no harm.